In the PTrade shell, the private field holding the swap user is named like a local variable, not with the underscore prefix our other private fields use. In the swap query code it sits right beside a parameter called swaUser, one letter away, and `this.` is used inconsistently. So it is hard to tell at a glance whether a call uses the stored swap user or the one passed in. Please bring this field in line with the private-field naming convention everywhere it is used. Export and query behaviour must not change.

Today the CSV export routines in this file each open a FileStream, a StreamWriter and a CsvWriter. They check whether `swapUser` is non-null before registering a class map, writing the header and running a query: QueryOptiPrepayFlow, QueryOptiStruDetail or QuerySwapDeal. For deals, each record also gets its AssetProp from `((User)swapUser).AssetProp` and has `UpdateCompoFlag(r, swapUser)` awaited before it is written. All of these reads go through the same instance field, written without any prefix.

The need is readability, not a fault in behaviour. In the swap entrust and deal query methods in another file of the same class, `this.swapUser` is used next to a parameter named `swaUser`. The two differ by a single letter, and some API calls go through `swaUser.Api` while others go through `this.swapUser.Api`. Whether that mix is intended is a separate question I won't settle here. But a reader cannot tell field from parameter quickly. Giving the field the underscore-prefixed name `_swapUser` makes every field access stand out, whether or not `this.` is written.

I prefer a plain rename over the other option the code suggests. That option is to make the parameter and field agree, or to drop the parameter in favour of the field. Either would change which user object some calls run against, and that is a behavioural change I don't want folded into a naming cleanup. A rename keeps every expression pointing at the same object. The null checks, the cast to User, the per-record await order and the header-before-query pattern that leaves a header-only file on an empty or failed query all stay as they are.

Because this is a partial class spread over several files, every reference has to move together or the build breaks. That covers the export file here, the entrust export that sets `n.AssetProp` from the field, and the swap query methods that read `SwapNodeType`, `TradeData.GetContractInfos()` and `Api` from it. The field declaration and any assignment probably live in yet another part of the class, and those need the new name too. I should also check whether anything reaches the field by its string name, such as bindings or reflection. The compiler would not catch those.

There is little new to test, since output must be identical. A good check is to run each export with the swap user set and with it null. With it null, the files should hold only what the non-swap path writes. With it set, the header should come first and the swap records after it. Deal rows should carry the user's AssetProp and the compo flag. The entrust and deal queries should still pick the PTrade endpoint for QBClient nodes and the plain endpoint for all other node types.